The billing account adjustment data-access class has fallen out of step with the shared schema and display libraries, and it no longer compiles. It still refers to old names for the adjustment date field, the reason/note field, and the money data format. The class needs to use the current names so that three things keep working: adjustments list newest first, per-bill lists are keyed on the right column, and the adjustment amount displays as money. Nothing about the behaviour should change.

This class does its work in three steps. It sorts by the adjustment date field followed by " DESC", so the newest adjustments come first. For a bill, it lists adjustments through DoList, passing a field name as the column argument. After that it reads the "DataSet" back from the model state and marks the AdjustmentAmount column with a money data format. Three of the identifiers involved no longer match the shared schema and display enums. AdjustmentDate should now be Adjustment_Date, ResetReason should now be Note, and CAIRSMoney should now be Currency. The same kind of rename runs through the related classes. PortalChargesOneTime moves to Currency and ShortDate, RecordLocking to DateAndTime and Open_Time, and PortGroup to Percentage and other renamed fields. So the cause is the renamed enums, not anything wrong in this logic.

My plan is to swap each old identifier for its current equivalent and leave the logic alone. I could add aliases in the schema to keep the old names alive. That would spread two names for the same column across the codebase, and the sibling classes are already moving to the new names, so I won't do it. Switching from ResetReason to Note needs a check. It has to be the same column and meaning that DoList expects for this list, not just a name that compiles. I should also confirm that the DoList_OrderByClause overload still takes these arguments.

For tests, I want to pin down three things. The settings' PrimarySortField should end in " DESC" on the adjustment date column. The list for a bill should still render when the dataset has rows. The amount column should come back flagged with the Currency format. I should also check the empty-dataset path, so that it still returns without trying to format anything.